The comments in the table loaders describe behaviour the code does not have. They say whitespace-only lines become rows with TemplateID 0, and that clearing the read-only flag throws when the file is missing. Anyone maintaining or debugging these loaders is misled, so the comments should match what the code actually does.

The read loop logs whitespace-only lines with "row:{1} is empty!" and still adds them to oVecLines. The old comment goes further and claims such a line later parses as a row with TemplateID 0. The row-parsing pass probably skips blank entries, so that claim is wrong. Before rewording it I need to confirm the skip in this loader's parse loop. The new comment should say the line is kept in oVecLines but not turned into a row. The save path has a similar problem. File.SetAttributes(filePath, FileAttributes.Normal) sits behind File.Exists(filePath), so it never runs on a missing file and cannot throw there. The comment should say the call is skipped instead.

I am only fixing comments, not behaviour. The same two wrong comments appear in every table loader that uses this pattern, including the CTblItemTryout class. Each one needs the same correction, with its own ID names removed. No logic changes, so existing behaviour stays as it is. A useful test would load a file containing a whitespace-only line and check that no extra row with a default ID appears. A second test would save to a path that does not exist yet and check that nothing throws before the write.